In the offer factory, the loop that copies parameters onto a new Aukro offer names its per-parameter clone `offerImage`, probably left over from the image-copy code. This misleads anyone reading or maintaining the parameter cloning. The variable should carry a name that says it is an offer parameter, with no change in behaviour.

Right now, for each entry in source.ParameterCollection, the factory creates a new row with context.IntegrationAukroOfferParameter.Create(). It copies CategoryParameterId, Value and CategoryParameter onto it. It then clones each option from parameter.OptionCollection into a fresh option, adds those to the new row's OptionCollection, and adds the row to result.ParameterCollection. All of that is correct, but the local holding the new parameter is called offerImage. The name was probably copied from the image loop. It sits next to offerParameterOption, which makes the option-cloning block especially confusing.

The fix is a pure rename to offerParameter, applied to every use inside the loop: the property assignments, the OptionCollection.Add call, and the final ParameterCollection.Add. I am not restructuring the loop or pulling it into a helper, because the aim is readability without any risk to behaviour. Since it is a local-only rename, nothing outside the method is affected. Existing tests of cloning parameters and their options should keep passing unchanged, and no new test is needed beyond confirming the build.